The setup-file converters in the admin console's file I/O code are full of doubled pointer casts. Reads look like `*(Byte*)((byte*)pDat + offset)`, and already-`byte*` buffers are cast to `byte*` again before offsetting. This makes hundreds of offset reads harder to scan and review, and the style varies from file to file. I want these expressions reduced to the simplest form that keeps the same width and the same byte offsets. Every value read or written must stay exactly as it is now, including version checks and log output.

Each converter reads fields out of a raw setup image by adding a hex offset to a base pointer and dereferencing it. For single-byte fields the code first casts `pDat` to `byte*`, adds the offset, then casts the result to `Byte*` and dereferences it. `Byte` and `byte` are the same type, so the outer cast does nothing. The same is true where `pFileBuf` is cast to `byte*` before adding 4 or 8. As I understand its declaration, `pFileBuf` is already a byte pointer, so that inner cast is redundant too. The doubled casts are noise, not a bug, but they hide the one cast that matters.

The cast that matters is the one that makes the pointer arithmetic count in bytes. For `pDat` I keep `(byte*)pDat` ahead of the `+` so that offsets like 0x195F4 and 0x1980F stay byte offsets. I only drop the cast applied afterwards. For `pFileBuf` nothing needs to be added, because `pFileBuf + 4` already advances four bytes. Wider reads keep their `UInt16*` or `ushort*` cast, since that sets the read width. The same goes for the `sbyte*` store in the GPIO converter, where the target type really differs. I avoid a broader rewrite, such as span-based readers or helper methods. That would touch every offset and make the change hard to check against the current behaviour, whereas removing casts is easy to verify mechanically.

Precedence needs care. `*((byte*)pDat + X)` has to keep its parentheses so the dereference applies to the sum and not to `pDat` alone. Where an index term is added, as in `+ ((uint)324 * i) + (uint)j` in the sibling files, the whole sum must stay inside those parentheses. The result of each dereference keeps its type, so overload resolution on `SetValue`, `GetString`, `CheckVerBin` and `string.Format` does not change. The version comparison against `GetSoftwareVersion()` and the "File Version Error!" log lines keep the same operands and output.

The same cleanup belongs in the sibling converters so the style is consistent. That includes the `GetStringUtf8` arguments and the `SETUP_SumValue` calls, where `(byte*)(((byte*)pDat) + ...)` collapses to `(byte*)pDat + ...`. The checksum offsets and lengths must stay identical, including the `OFS_SUM - 32` length in one of them. Other converters not covered here probably follow the same pattern and still need a look.

A test should load a representative set of setup files and dump every converted property value. It should cover the 984/985 strings, the category byte check against 0x12, and the file-version word at offset 4. The results must match what the current code produces. A write-and-reload round trip should reproduce byte-identical buffers, including the recomputed checksums. A file with a bad version or a wrong category should still return the same error codes.